The test that fakes an AsureID.exe and points the registry's InstallPath at it has two problems. It wipes the whole SOFTWARE\QuaroFen key afterwards, destroying any real Asure ID registration on the machine. It can also read the arguments file while the fake program is still writing it. It should restore the prior registry state and only read complete output.

Right now the test writes a shell script as AsureID.exe that prints its arguments straight into args.txt. It sets InstallPath under SOFTWARE\QuaroFen\Asure ID to the temp directory, and in the finally block it calls DeleteSubKeyTree on SOFTWARE\QuaroFen. On a machine with a real installation that deletes everything under the vendor key, not only what the test touched. The script also writes args.txt in place. The code that waits for that file can probably see it exist while it is still empty or half written, which makes the test flaky.

For the registry, I keep whatever InstallPath held before overwriting it. In finally, I reopen the same subkey and either put the old value back or, if there was none, call DeleteValue. I restore just that value instead of deleting the tree, because the test only changed that one value. This still leaves behind the subkey, if the test created it, which is acceptable.

For the file, the script writes to args.txt.tmp and then runs mv into place, so args.txt only appears once it is complete. The reading side needs no change.

A test run should show that an existing InstallPath survives unchanged and that the arguments read back are always complete.